The desktop program saves security settings to the device (inactivity timer, auto log-off timer, whether Windows authentication is allowed, and whether it is required). Nothing currently checks that what gets saved is what the device later reports when asked. We want coverage for this, so a regression where saved values are dropped or mixed up gets caught.

The existing tests in this file drive the Web API controllers directly and unwrap the `OkNegotiatedContentResult` to inspect the `WebResponse` payload. One example checks the device info defaults for `ControllerVersion`, `MotionControllerVersion` and `CurrentDeviceStatus`. Security settings have no such test. I want a round trip on `SecuritySettingsController`: call `SaveSettings` with a `SaveSettingsReqParams`, then read each value back through `GetInactivityTimer`, `GetAutoLogOffTimer`, `GetAllowWinAuth` and `GetRequireWinAuth`. I'm following the existing pattern here rather than going through HTTP or mocking the storage behind the controller, because the requirement is about what the device answers. Calling the controller as the desktop program does pins exactly that.

The main edge case is the argument order of `SaveSettingsReqParams`. I'll pass 10, 5, true, false. The two integers are distinct, so swapping the timers fails the test. The two booleans are opposite, so swapping the Windows-auth flags also fails. I'll cast the getter results to `WebResponse<int>` for the timers and `WebResponse<bool>` for the flags. I still need to confirm that is what those actions return. The file needs `using` directives for the Device controller namespace and the SecuritySettings request namespace. Nothing outside the test file should have to change.